After ads fail once (for example, no fill or no network), they never come back for the rest of the session, even when ads are available again. An ad request that finds AdMob unloaded should start a new load, so a later request can show an ad. Also, a Unity Ads placement that is not ready should count as a failed show instead of breaking the flow.

In `UnityAdsManager.ShowAd` the placement content is cast with `as ShowAdPlacementContent`. That cast yields null when the placement is not show-type or not ready, and `ad.Show` is then called on it anyway. The null reference exception means `HandleShowResult` never runs, so the failure fallback is skipped. I will route the null case into `HandleShowResult(ShowResult.Failed)` so it takes the same path as any other failed show. On the AdMob side, once a load has failed, probably nothing asks for a new one. Every later request just sees "not loaded" and falls back. I still need to look at the AdMob manager to confirm this.

I prefer to start the reload when a request finds the ad unloaded, rather than retrying right after a failed load. Retrying on failure could keep firing while the network is down, and a request is a natural point to try again. The cost is that the first request after ads return still falls back, and only the next one shows. The test pins this down. The test already covers the `STUB_ADS_FAIL` scenario. After it, the test clears the variable and presses the timewarp ad button twice via `UIIngame ShowBoostsWindow` and `UIBoosts OnTimewarpADPressed`. It then asserts that the log contains an `[AdMob] Show` entry ending in "closed".